Members of the shared connection base carry cryptic names like `kr` and `gS`. Subclasses for SCP and SFTP use them, and nobody can tell what those calls do without opening the base class. They need descriptive names so the transfer code reads plainly.

In this base class, the bool `kr` is documented as whether a stream the caller hands in for a transfer is closed when the transfer ends. It defaults to true. The method `gS(int rounds)` calls the parameterless `ProcessPendingInput()` and then runs `DoEvents()` that many times. Neither name says any of this. I'm naming them after their doc comments: `CloseCallerStreams`, and an overload `ProcessPendingInput(int rounds)`. The overload reads naturally beside the existing no-argument method. Its body calls the parameterless version, so it doesn't recurse into itself.

The behaviour doesn't change. The default stays true, and the loop bound stays `i < rounds`. The rename only works if every caller moves with it. The SCP upload loop calls `gS(1)`. It sits beside other cryptic names in the related classes, such as `Y`, `EI`, `Ek`, `Ck`, `lz`, `q` and `By`, which get the same treatment. I'll need to search the whole project for any remaining reference to `kr` or `gS`. A build plus the existing transfer tests should be enough to confirm that nothing shifted.